Every texture load uses an opaque-black colour key written as a raw hex literal cast with unchecked((int)0xff000000). The intent is hard to read and easy to mistype. The colour key should read plainly as black in every loader. Keying behaviour must not change.

In this menu's load routine, the Background.png and KeyboardOverlay.png textures each pass unchecked((int)0xff000000) as the colour key to TextureLoader.FromFile. The comment above says opaque black is treated as transparent. The same literal is repeated in the main menu, the button loader, the character select screen and the Cataclysm level, which loads its Background in R8G8B8 rather than A8R8G8B8. Color.Black.ToArgb() probably gives the same packed value, 0xFF000000 as a signed int, because black has R, G and B at 0 and alpha at 255. That means no rendering difference should follow. Using the named colour keeps the comment and the code in agreement and removes the unchecked cast.

I could keep the value in one shared constant. Using Color.Black directly at each call site is simpler, though, and is the same across all the files. Where System.Drawing is not imported I need the fully qualified name, or I need to check the using directives. Color could also clash with a Direct3D type, so that needs a look. A test should check that Color.Black.ToArgb() equals unchecked((int)0xff000000), and that the keyed pixels still come out transparent.